The AR test suite has no test of finance-charge calculation. Nothing checks that a computed charge is raised to the configured minimum or capped at the configured maximum. Nothing checks that customers who have finance charges turned off get no charge line at all. These rules decide what customers are actually billed, so a regression would go unnoticed. I want a test that pins down all three behaviours in one run.

The finance-charge path goes through AR.QFinCharge and AR.CalcFinCharges. It honours CoARCustomer.DoFinCharges, applies an annual rate over a start/cutoff window, and clamps each result between MinCharge and MaxCharge. None of this is exercised by a test. I'll build three customers with one overdue invoice each: small (50), medium (500) and large (5000). The invoices are dated two months back so they are past due inside a window that runs from one month ago plus a day up to today. The middle customer has DoFinCharges set to false. At a 0.12 annual rate over roughly a month, 50 should produce well under the minimum of 2, and 5000 should produce well above the maximum of 20. The test therefore asserts the clamped values exactly rather than recomputing the interest.

I turn off UseAvgDailyBalanceMethod so the calculation stays on the simpler balance path and the clamping is all that matters. I pass a single StepBatch spanning the first to the last customer ID. That relies on IDs being assigned in creation order, which probably holds given NewCustomer. After RefreshDetails, exactly two detail entries must exist, keyed by customer ID string. The excluded customer being absent is the point of the count check, and the two amounts must be exactly 2 and 20 as currency.